The voucher clear-date text export ("W_CLEAR") has no coverage of what it writes. A clearing with sno 1 should produce one Clear record, two Cleardetail records, and the credit and debit lines with their party names (Ravi Medicals, Cipla Distributors). Without a test, regressions in the export file go unnoticed.

The tests here already cover other Windows loan and rental exports, including a check that the inventory rental and clear-date exports do not overwrite the LR dispatch file. They lean on the helpers Export, which takes a form code, a serial number and an output file name and returns the file text, and Values, which pulls a field from the named sections. Nothing yet checks what the clear-date export actually writes. I am adding a fact that exports W_CLEAR for serial 1 into VoucherClearDate-1.txt and asserts on the content. The fixture data, and possibly the export itself, still need a look to confirm they match.

The test should pin down several things. There is one Clear header with sno 1 and two Cleardetail rows, both with sno 1. The moneydetail section should carry only Ravi Medicals and the voucherdetail section only Cipla Distributors. Comparing whole arrays rather than checking that a value is contained catches duplicated or missing parties, and it catches a Cr/Dr swap between the two sections.